The parameter-reload test covers only the service's global settings. The admin tool's global settings also read the shared parameter and ini files. We need coverage that the admin side reloads successfully, resolves the same cleaned connection string as the service, and identifies the local PC correctly.

Today the test calls Svc.clsGlobal.reloadParams() and checks targetAppName, the cleaned connectString and dbTypeID. Nothing exercises ixteNia.clsGlobal.reloadParams(). If the admin side parses the files differently or stops stripping the connect string the same way, the service and admin would talk to the database with different settings, and nothing would catch it. I'd rather extend this test than write a separate one. It already has the environment prepared, and comparing the admin connectString directly against the service's value pins down that they agree without repeating the literal string.

The test also needs to assert that ixteNia.clsGlobal.myPcID equals the MyPcID() helper, because the admin side probably relies on that identity. The reload itself must return true. Since the test now covers both components, it should be renamed to say so. Whether the admin globals need resetting between tests still needs a look.